The cache list window never finishes its layout setup, because layout is suspended and never resumed. When loading the cache folder fails, the form is disposed but the loader keeps running and still marks the form as shown. Layout should be completed, and a failed load should leave the form not marked as shown.

The initialization routine calls SuspendLayout and hooks CacheList_FormClosing, but it never calls ResumeLayout, so layout stays suspended for the life of the form. I pair it with ResumeLayout(false), matching the usual designer pattern. In the loader's error branch, the code clears CacheControlRun and calls Dispose, then falls through to the rest of the method. The final ShowFlag = true runs even after an error, and the existing comment says it is set "including after an error". Callers probably read ShowFlag to decide whether to show the form, which means a disposed form could be treated as ready.

The smallest fix is to return right after Dispose. I don't restructure the method into an else block, so the other paths keep their order. The case where the folder exists but has no subfolders is not an error, and it still reaches ShowFlag = true. I update the comment to say the flag is set only after a load that did not fail. A test should check that ShowFlag stays false and CacheControlRun is false after a failed load, and that the empty-folder case still sets ShowFlag.